Several decimal-entry text boxes (TDT16 through TDT19 and TDT21 through TDT23) each have a key-press handler that limits how many digits can follow the decimal point. The local value holding the point's position goes by different, meaningless names from one form to another: "num" here, "r" elsewhere. That makes the copies hard to compare and maintain. The variable should carry one descriptive name wherever this check appears. Input behaviour must stay exactly as it is, because users rely on the current decimal limits.

Each of these KeyPress handlers ends with the same check. It takes the trimmed text of its box, finds the index of ".", and stores it in a local called num. It then rejects the key by setting e.Handled to true when the key is not backspace and one of two conditions holds. The first is that the point sits at index 2 and the new length would exceed the index plus 4. The second is that the point sits at index 1 and the new length would exceed the index plus 3. In practice "12." allows three decimals and "5." allows two. When there is no point, or it sits at index 0 or 3, this check sets no limit.

Nothing is broken in the logic. The problem is readability and consistency. The name num says nothing about what the value is. In another file the same value for TDT2 is called r. Anyone comparing these near-identical blocks has to work out each time that the variable is the decimal point's position. I want one descriptive name everywhere. The name NoghtaLocation is the one I'll apply across all of them. I'll use it for TDT16, TDT17, TDT18, TDT19, TDT21, TDT22 and TDT23 here, and for TDT2 in the other file, where I'll also update the comment that mentions r.

I considered pulling the repeated check into a shared helper that takes the text box and the key. The duplication clearly invites it. But that changes structure and call paths across many handlers and other files. I would rather keep this step a pure rename that anyone can review by eye. For the same reason I'm leaving the operators alone. These handlers mix && with the non-short-circuiting |, and the TDT2 version uses & throughout. For these boolean operands the results are the same either way, and touching them would blur what should be a no-behaviour-change edit.

The main risk in a rename is a name collision. Each handler declares the local once. I still need to check that no other local, parameter or field called NoghtaLocation exists in the same scopes. A field with that name would be silently shadowed, and that would be confusing even though it compiles. I also need to catch every use. In each handler the variable appears four times in the condition: twice in the length comparisons and twice in the equality tests. Any missed occurrence would fail to compile, so the compiler will flag it. The comment text above the TDT16 block talks about "the point" rather than the variable name, so it needs no change.

Other files also carry copies of this check, TDT2's file among them. I need to go through the rest of the project for any remaining handler that still uses num, r or another name for this value. Otherwise the inconsistency will just persist in a smaller form.

Because behaviour should be identical, a test should pin down the current limits rather than anything new. With "12.34" in a box, typing one more digit is accepted. With "12.345", a further digit is rejected. With "5.1", one more digit is accepted, and with "5.12" the next is rejected. Backspace must always pass. Text with no point, or with a point at index 0 or 3, must get no decimal cap from this check. The test should run this across each renamed box, not just one.